The description text on the wizard's confirmation page is invisible, and the welcome page's description has the same problem. Users land on these pages with no explanation of what they are confirming. Both descriptions should show in the intended dark navy colour.

The ConfirmationDescription label sets its ForeColor with the four-argument Color.FromArgb. In that overload the first argument is alpha, and it is 0 here. The colour is the right navy (0, 3, 51), but it is fully transparent. The label's BackColor is also Transparent, so the Segoe UI text simply vanishes against the page. The WellcomeDescription label in the welcome page has the identical value, which suggests the colour was copied between designer files.

The smallest fix is to set the alpha to 255 and keep the four-argument form the designer writes. I could switch to the three-argument overload, which is opaque by default, but the designer would likely rewrite it anyway, so staying in its own form avoids churn. I should probably search the other designer files for the same zero-alpha pattern, since the copy may have spread further. A test should assert that ForeColor.A is 255 on both labels, and the pages should be checked by eye over their background.